When the game scene is opened directly in the editor, the scene builder quietly creates its own application object. Scene construction should only build the scene itself. Application startup belongs to the launch path alone, so editor runs don't end up with a second or out-of-order application object.

Right now BuildGameScene checks Application.isEditor and a static flag, sEditorAppMade. On the first build in the editor it creates a "GameApplication" object with a GameApplication component, and only then builds "GameScene". The "Launch" scene registered in Register already creates that same object. So when the editor goes through Launch and loads the game scene later, the application can be created twice. The static flag only guards against repeats within BuildGameScene; it doesn't know about the Launch path. I'm deleting both the block and the flag rather than adding a check for an existing GameApplication. That way the scene builder has no application logic at all. I'm also dropping the stale GAPS.md reference from the header comment.

Whatever opened the game scene directly in the editor now has to go through Launch or create the application itself. The other changes probably cover that, but I still need to check. A test should confirm that building the game scene in editor mode creates no GameApplication, and that Launch still creates exactly one.